A prize pickup vanishes as soon as anything touches it, including colliders that do not belong to a fighter, such as an arena wall. The prize should stay in play until a fighter actually touches it, so it is not wasted on stray contact.

Today OnTriggerEnter2D climbs from the touching collider up to the root transform and then switches on type. For case 0 it passes the root's FighterParams into Heal, and the header comment says Game is asked to delete the prize on first contact. When the root has no FighterParams, for example a boundary collider like Game's Left, the prize is probably still treated as collected and removed. At best Heal gets null. My fix is to return early when the root lacks FighterParams, before the switch and before any removal request. I prefer this over null checks inside each case because it guards every prize type in one place, and it keeps the 10-second timeout path untouched.

The test should send OnTriggerEnter2D with Game's Left collider and assert the prize is still active. Then a player limb touching it should still work. I also update the header comment to match the new behaviour.